When the player taps the watch-ad button on the continue-offer popup and no ad is available, the failure is logged but the countdown freezes and the offer stays open. Nothing then moves the round on, so the player is stuck on a dead offer. A failed ad should still be reported, but the countdown should keep running and the summary should open when it runs out, as if the offer had been left alone. The finished-ad path, tested as the ad service actually reports it, should still offer tap-to-continue.

Today's test pins the freeze as intended behaviour. After the no-ad click it checks that the countdown bar's `localScale.x` is unchanged 1.7 seconds later and that the offer is still active. The popup probably pauses its countdown as soon as the button is pressed, to wait for the ad, and never resumes it when the ad service reports a failure. So the offer can only be left by an outside call such as `HidePopup`. I want the failure to leave the countdown running. Closing straight to the summary on failure would also unstick the player, but it would cut short the time they were offered. Letting the existing timeout path decide keeps a single way out.

The test scenarios need reordering. The finished-ad case comes first, and it now hides the offer before calling `RewardedAdFinished(ShowResult.Finished)`, because the offer is hidden while a real ad plays. It still expects tap-to-continue to show, `OnGameOver` to report false, and the popup to close again. Then the offer is shown again. The test waits until the bar is below 0.8 so it knows the countdown is running, then clicks the button with no ad.

After that click the test should check three things. The log must contain `AD_POPUP_FAILED` with reason `NoAds`. Within 4 seconds the `SummaryPopup` must exist and the offer must be hidden. Finally `adButton` must not be interactable and `AD_POPUP_BACK` must be logged. That proves the failure goes down the normal timeout path and does not leave a frozen timer. The popup code that stops the countdown on the click still needs checking to make sure the failure callback resumes it.